In the level-complete logic of GameManager, the local variable holding the highest unlocked level is called simply `levels`. That name reads like a total level count, which makes the unlock condition and the increment hard to follow. The variable should be renamed to say what it holds, and behavior must stay exactly the same.

When enemieCount drops to zero and the game isn't over, the code reads GetLevels() into a local called `levels`. If that value is under 11 and LevelSelection.levelnum + 1 equals it, the code increments it and writes it back to PlayerPrefs under "UnlockedLevel". The value is the highest unlocked level, not how many levels exist. The neighbouring comment talks about "UnlockedLevel 3" while the code says `levels`, so someone reading quickly could take `levels < 11` for a bound on level count. I'm renaming the local to `unlockedLevels` so it matches the PlayerPrefs key and the comment.

This is a rename only. The `< 11` bound, the levelnum + 1 comparison, the increment and the saved key all stay as they are. I'm leaving GetLevels unrenamed for now, since other callers may depend on it. There's no behavior change to test, though a quick check that clearing the highest unlocked level still bumps "UnlockedLevel" by one wouldn't hurt.